Several places check a player's movement flags against bare bit values: a literal shift in the level exit code and a private byte constant in encounter recovery. Because the bit has no shared name, the reader cannot tell what it means. The recovery code even calls it "movement disabled". These checks should use the shared named dead flag. Local names that hide their meaning should also be clarified.

The level exit coordinator checks a remote player's claimed pit entry before it acts on it. One of those checks rejects the claim if `(remote.MovementFlags & (1 << 2)) != 0`, and the comment only says "bit 2 of the movement flags". Elsewhere, `PlayerMovementFlags.Dead` is already used for arena requests. `EncounterRecovery` keeps its own `DisabledMovementFlag = 4` and describes it as "movement disabled". That is the same bit under a different meaning. I want every reader of these flags to use one named definition, so that changing the bit layout cannot leave a literal behind.

I'm replacing the shift with `PlayerMovementFlags.Dead` and rewriting the comment to say the dead flag must be clear. In the same file I'm renaming the `secondary` out-parameter of `SceneObjectIdentity.TryBuild` to `index`, since the value is compared against zero the way a component index is. In the other files, two locals named `host` become `arena` and `publishPoses`. The name `suffix` becomes `copyPath`, because the value is a full path.

None of this should change behavior, but only if `PlayerMovementFlags.Dead` really equals 4. I still need to confirm that before I delete `DisabledMovementFlag`. A test should cover three cases. A remote snapshot with only that flag set is refused. A fresh, healthy snapshot within 32 units is accepted. Encounter recovery skips the same dead player.